The standalone desktop host has no way to move a database's contents in or out of an .e70 exchange file. A user can create, open or connect to a SQL Server database, but cannot write the open database's tables to an .e70 file, and cannot start a new database from one. The File menu should offer both "Export to .e70 file..." and "New database from .e70 file...". Export should carry every keyed table of the schema. Import should fill a freshly created database with the file's rows. This lets data move between installations through the same exchange format the wider BRADALIX tooling already uses.

The standalone data manager, StandaloneAddInDataManagerDatabase, now implements IManageUpdatableAddInDataForStandaloneAddIns and IManageSelections. It can create a database by running the embedded "Schema.sql" resource, split on GO batches, and it hands out updatable views over mDB. The vdb4E70 export and import classes do the .e70 work, but they need a helper behind IHelpProcessExportData and IHelpProcessImportData. That helper describes the manifest, supplies data a page at a time, and accepts rows on import. Nothing in the standalone host provides it. The desktop form will cast DesktopController.DataManager to those interfaces, so this class is the natural place to implement them.

For the manifest I want one ApplicationManifestItem ("SMS04") holding one DatabaseManifestItem, named after the InitialCatalog of the current connection string. Tables need a unique key for the exporter to page by. Rather than query the catalog at runtime, I can read the schema script we already embed. Each "CREATE TABLE [name] (...\n);" block gives a name, and the first bracketed column on a line carrying PRIMARY KEY gives the key. Tables without an inline primary key are skipped, because the exporter cannot page them. The risk is that the regex relies on the script's formatting. Composite keys declared as a table constraint, or a different closing layout, would silently drop a table, so Schema.sql's layout still needs a look. To avoid reading the resource in two places, I'll move that reading into a shared SchemaScript function and call it from the create-database path too.

OpenDataset gets SelectSQL from the exporter, probably as a format string with a placeholder for the base select. I fill it with "SELECT * FROM [table]" and rename the result table to the table name, so the exporter can find it. PostDataToMainFile opens an empty dataset over the target table with "WHERE 1 = 0" to get its columns. It copies each incoming row column by column, only where the column name exists on both sides, and pushes the rows with mDB.Update. Matching by name tolerates extra or missing columns in older files. If a key column is an identity, explicit values may be rejected, so that needs checking against the schema. Each page is posted on its own and there is no transaction across pages, so a failure mid-import leaves a partly filled database.

The pre/post hooks, the additional inventory file hooks and ReleaseResources have nothing to do here. They get empty bodies, with the four Manifest/IManageE70Datasets hooks sharing one method through multiple Implements clauses.

On the form side, two File menu items raise pmtActions.E70Export and FileNewE70Import through RequestApplicationAction, with handlers registered so a file name can be passed in or asked for. ExportE70 deletes any existing target file and then runs ExportE70Tables. NewDatabaseFromE70 calls NewDatabase first, so the schema exists before ImportE70Tables posts into it, and then signals FileOpened.

A test should create a database from the schema, put rows into a few keyed tables, and export them. It should then import into a new database and compare row counts and values table by table. It should also check that the manifest lists exactly the tables whose definitions carry PRIMARY KEY, and that an import table with an unknown column still loads its known ones.